The first options page shows the wrong things for the current settings. When the game speed is at its lowest setting the speed spinner does not get the "SPEED01" label, because that label is tied to a speed value that does not match the game's actual speed settings. On mobile, the Calibrate button appears for the wrong input mode when it should only appear for tilt (accelerometer) control. The left/right-handed layout spinner appears for swipe when it belongs to the on-screen touch dpad. Each of these should match the setting actually in use.

The options refresh code picks the speed spinner text by comparing GBSettings.gameSpeed against the gameSpeeds values. Its first branch checks GSPEED_SLOWEST for "SPEED01", and that does not line up with the speed values the game uses for its lowest step, so that label is never picked. The right value to use is GSPEED_SLOWER. The GSPEED_SLOW to "SPEED02" branch is fine and stays as it is. I will look over the rest of the chain to be sure each later label still lines up with the speed value meant for it.

The two mobile-only controls are gated on GBSettings.GBInputType values, which is the wrong naming for this. Other parts of MainGame are moving to inputTypeTouch and inputTypeGamepad, so I will use the same scheme here, with inputTypeAccelerometer for tilt, rather than keep a second scheme. The gate also pairs each control with the wrong mode. Calibration only means something for the accelerometer, and handedness only applies to the touch dpad, so I am correcting the meaning as well as the spelling. Both still require MainGame.mobileBuild. The layout spinner's text still comes from GBSettings.touchLayout whether or not it is visible.

A test should set each input type on a mobile build and check three things: Calibrate shows only for accelerometer, the layout spinner shows only for touch, and neither shows on a non-mobile build. It should also set the lowest speed and expect "SPEED01".